Two routines in this form are hard to read because their local variables have meaningless names like num, num2 and array. One is the rectangle-drawing handler, which builds four field corners from the dialog's length, left and right values and places them into the protect, alarm or third protect zone. The other works out the bounding rectangle of the three fields. Anyone checking corner order, angle-slot placement or min/max logic has to trace the variables by hand. I want descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

The rectangle handler reads three values from frmRectangle: txtLength, txtLeft and txtRight. It converts each to a double and stores them as num, num2 and num3. It then fills a four-element PointF array. Each point goes through PhysicsToScreen, running from (right, 0) to (right, length), then to (-left, length) and (-left, 0). For whichever field is selected, it replaces that field's array with a fresh PointF[Program.iPointCount]. It then computes a slot index from getAngel plus 45, divided by Program.dAngleResolution, and writes each corner into that slot. The slot index is num4, num5 or num6 depending on the branch. The bounding routine takes pProtect, pAlarm and pProtect3 and walks Program.iPointCount points. It tracks a minimum and maximum X and Y in num through num4 and builds a RectangleF from them. The comments already explain the geometry, but the code beside them does not echo it, so a reader has to map num2 to "left" by looking back at the Convert call.

The fix is purely naming. The dialog values become dLength, dLeft and dRight, and the corner array becomes pCorners. The slot index becomes iID in each of the three branches. Those are separate block scopes, so one name is enough and it makes clear they are the same computation. In the bounding routine the four accumulators become fMinX, fMaxX, fMinY and fMaxY. With those names, the final RectangleF call reads plainly as origin plus width and height. The prefixes follow the type-letter style already used elsewhere in the form, such as iFieldSelected, iDeviceType and pProtectField.

The three branches repeat the same index calculation. That invites pulling it into a helper or collapsing the branches around a chosen target array. I am not doing that here. The goal is readability with no chance of behaviour change, and restructuring would need its own review. I also drop the explicit (double) cast in front of the getAngel call. That call is added to 45.0, a double literal, so the sum is computed in double precision either way. The truncating int cast and the multiply-by-100 over resolution-times-100 stay exactly as they are.

On edge cases, nothing moves. All four accumulators still start at 0f, so the min/max comparisons behave as before. The loop bound is still Program.iPointCount, and a short or null array still falls into the catch. The slot formula is unchanged in order of operations, so corners land in the same indices. Slots that are not written still hold PointF.Empty. When iFieldSelected matches none of the three branches, the handler takes the same path as before.

Only locals change. No field, parameter or public member is renamed, so other code that uses this form should not be affected. A full rebuild should still confirm nothing else referred to these names. Before renaming I should search each method for any remaining use of the old names, to make sure I miss none.

A test should pin down both methods against fixed inputs. For the handler, set a length, left and right, pick each field index in turn, and check two things: the four corners sit at the expected slots, and every other slot is empty. For the bounding routine, build three arrays of Program.iPointCount points with known extremes and compare the returned rectangle exactly. Add one case with a short array to confirm the catch path still runs. The values should be identical before and after the rename.